Adding a receipt payment crashes with a null reference error in two cases: when no receipt is selected, and when the configured default payment type code matches no existing payment type. Adjusting fees for a shortage also crashes when no case receipt is selected. These actions should do nothing, or leave the payment type blank, instead of bringing down the screen.

AddReceiptPayment creates a new ReceiptPayment. If Setting.DefaultPaymentTypeCode is not empty, it looks up the matching payment type with FirstOrDefault and reads .Id right away. When no code matches, FirstOrDefault returns null and reading Id throws. The existing comment even states the assumption that a match must exist. The method also calls SelectedReceipt.ReceiptPayments.Add with no check, so invoking the command with no receipt selected throws too. AdjustFeesForShortage probably dereferences SelectedCaseReceipt further down in the same way, so it needs a guard at the top.

The simplest fix is to return early when SelectedReceipt or SelectedCaseReceipt is null, and to use ?.Id on the lookup so an unmatched code leaves PaymentTypeId empty. That only compiles if PaymentTypeId is nullable, which I still need to confirm on ReceiptPayment. I could throw a clearer error or warn the user about the bad setting, but a blank payment type the user can fill in seems friendlier. I will update the comment to match. Tests should cover the command with no selection, with a code that matches nothing (expect a null PaymentTypeId and the payment still added), and with a code that does match.